Several game modes misbehave in ways the mode tests should catch. In the strafing hall, pressing R leaves the target standing when it should hide it until the next round starts. A round ended with no shots shows "NaN %" for accuracy instead of "0 %". With the gamepad enabled, the lightning gun's laser follows the mouse instead of the pad's fire button. In the sniper range, a silhouette activated while hidden should run its behaviour once, to its end, and then go away. I want these fixed and the mode tests updated to hold each case.

The strafing bug is plain in StrafingMode.StopMode: it calls target.gameObject.SetActive(true) where it means to hide the target, so R leaves it visible. It should pass false. The round start probably shows the target again, and that still needs a check. In StrafingTargetMovesAndStays I extend the test past the hit: press R, wait 0.1 and expect the target inactive, then wait 3.5 and expect it active for the next round. That way "stays after a hit" and "hidden on reset" are both fixed in place. In the zero-shot results case I change the expected accuracy from "NaN %" to "0 %". The divide-by-zero guard lives in the results code, which I still need to find.

In LightningGun the laser turns on only from Input.GetMouseButton(0). I want the mouse to count only when OptionsManager.getInstnce.gamepadActive is false, and GamepadInput.getInstance.FireButtonPressed() to count only when it is true. The C# precedence of && over || gives that without extra parentheses. In the test I reuse the running lightning round. I set gamepadActive, connect a pad and wait. Then I assert the laser is off, because the mouse no longer drives it. After "pad RightTrigger" and one frame I assert it is on. The trigger as fire button is probably the default mapping, and I should confirm that.

The sniper problem is in Target. ActivateRandom calls SetActive(true), which fires OnEnable, which calls ActivateRandom again. Called on a hidden object, it starts two behaviours. The coroutine also calls sniperMode.NextTargetReady() before disabling itself, and OnDisable calls it as well, so each normal end notifies twice. I could add a guard flag, but it is simpler to have ActivateRandom only enable a hidden object and return, leaving the start to OnEnable. Then I drop the explicit notify and let OnDisable be the single path for both a hit and a natural end.

For the test I use the silhouette. It probably goes through the same activation path, and I need to check that. I call Activate() on the hidden "silouetteTarget". I check it is still active at 1.5 s, so no second run cut it short. I check it is gone 3 s later, so it reached its end. Those times come from the test only, so I may need to adjust them to the silhouette's real behaviour length. The Job 11 comment gets the new clause, and the Job 5 and Job 10 comments describe the R reset and the gamepad laser.